When a set of local files is uploaded into the current S3 directory from this command path, the copy does not behave as a plain copy of the listed items, because a wildcard pattern is also passed along. The upload should transfer exactly the files that were collected, with no wildcard filtering or expansion.

Right now the handler builds a BucketAndKeyName from myPipevar.Vpc[0].CurrDir, creates the remote folder, and collects the chosen local items into filesItems. It then hands them to ContextCopyPWS for Operations.OpCopy from AST.LocalFileSystem to AST.S3RemoteFileSystem. Along with them it passes a local searchPattern hard-coded to "*". Since the caller already knows exactly which files to send, that wildcard is probably being treated by the copy machinery as an extra filter or an instruction to enumerate. That would make this path act like a directory-pattern copy instead of a copy of an explicit list.

I'll drop the searchPattern local and pass an empty string. That signals "no pattern" and leaves the constructor signature alone, instead of adding a new overload for one caller. I still need to confirm how ContextCopyPWS and the code that runs the copy treat an empty pattern. In particular, an empty string must not be read as "match nothing", and folders in filesItems must still copy as before. Those pieces may need adjusting in the same change. A test should upload a mixed list of files, and a folder if that is supported. It should check that exactly those items reach the target bucket and key, and nothing else.